The tile manager's initial board fill no longer builds. When it strips symbol ids that would create an instant three-in-a-row, the symbol id type no longer passes straight into the list of available ids. It should build again, and freshly filled boards must still never start with a ready-made line.

While filling the grid, TileManager checks two cases. One is whether the two tiles at j-2 and j-1 in the same column hold symbols with equal mSymbolId. The other is whether the tiles at i-2 and i-1 in the same row do. In either case it removes that id from availableids and marks the pick as not accepted. Both Remove calls pass MySymbol.mSymbolId directly. Probably mSymbolId is now a type that does not convert implicitly to the element type of availableids, which looks like int. So these two calls no longer compile.

I could retype availableids to match mSymbolId, but how the list is filled still needs a look, and a local cast to int at both calls keeps the change small. The cast only works if the cast value equals the numbers stored in availableids. If mSymbolId is an enum, its underlying values must line up with those ids. If they don't, Remove silently removes the wrong id or none at all, and lines of three can appear. A test should fill a board and confirm that no row or column starts with three equal symbol ids.